In this DevExpress report, the debit label and the elements positioned after it start further to the right every time the layout routine runs again, for example on each new row or page. The starting position should be the same on every run so the printed layout stays aligned.

Right now the routine sets px1 from lbl_debito.Location and then adds 30 to its X. That is only a true starting point if lbl_debito is still at its designed location when the routine begins. The routine probably moves labels, likely including lbl_debito, to px1 or positions derived from it. If so, the next run reads the moved location and adds another 30, and the offset keeps growing. The comment says the code above is meant to put the label back at the initial point, but reading the live Location cannot do that.

I will remember the designed location the first time the routine runs, in a nullable Point field on the report instance, and always compute px1 from that stored value plus 30. Moving the label back at the end of each run would also work, but it is easier to get wrong and depends on every exit path. Reading the location lazily, rather than in the constructor, should be safe, because by the first run InitializeComponent has probably already set the designed position. The stored value lives per report instance, so a new report starts fresh. A test should print several detail rows across pages and check that lbl_debito and the elements after it keep identical X positions on every row.